In GameWin's Start, the loop that sizes each child GUITexture is a while loop with a counter named num that is declared outside it and bumped by hand. It reads poorly and is easy to break. Rewrite it as an idiomatic loop that behaves exactly the same, matching the sibling screens.

Right now Start collects every GUITexture under this transform into allTextures. It then walks them with a while loop. The counter num is declared before the loop and incremented at the end of its body. Each pass calls GuiTextureSizer with the texture and its own pixelInset width and height. That is a plain counted loop written out by hand. It leaks num into the rest of the method and puts the increment where someone could lose it when editing the body. A for loop with a scoped index i says the same thing in one line.

The bounds stay exactly the same: start at zero, stop before allTextures.Length, step by one. An empty array still skips the body, and the sizer call is unchanged. The positioning of patch and title after the loop does not depend on the counter. I am making the same edit in LevelFailed and LevelComplete so the three screens stay alike. Nothing new needs a test. A quick check that all textures still come out sized the same is enough.